Merging two path strings loses the second string's extra trailing elements when the first string is a prefix of it. For example, merging "A" with "A/B" probably yields just "A" instead of "A/B". The merge should keep everything the second string adds beyond the first.

The merge computes `lowestSize` as the smaller of `parser1.ElementCount` and `parser2.ElementCount`. It then scans for the first index where the two differ and stores it in `validCount`. The second string's elements from that index onward are probably appended. The catch is the initial value. `validCount` starts at `parser2.ElementCount`, so when no mismatch turns up within the shorter length, it stays at the second list's full count and nothing from the second string is appended. That is right when both strings are equal, or when the second is the shorter one. It is wrong when the second is longer: its tail is dropped. I will start `validCount` at `lowestSize` instead, so "no mismatch" means "append whatever lies past the common prefix", and I will update the comment to say so.

I still need to confirm that the scan loop and the append code treat `validCount` as a start index, and that a value of `lowestSize` is in bounds there. The cases I want tests to fix in place are:
- "A" with "A/B" gives "A/B".
- "A/B" with "A/C" still gives "A/B/C".
- "A/B" with "A" stays "A/B".
- Identical inputs come back unchanged.